Some local names in the page code misdescribe what they hold, which makes the code harder to read and review. In DeleteImage, the nullable flag that records whether the updated CS note reached the backend is called as if it were a command ("send") rather than an outcome. In OnMenuPaint, the rectangle taken from the canvas clip bounds is called "surface", which is easy to confuse with the Skia surface object right beside it. These names should say what the values are. Behaviour must stay exactly the same.

DeleteImage shows the loading indicator and declares a nullable bool. Inside Task.Run it removes the current image from the CS note and stores the result of backendClient.SendCsNote in that variable. Afterwards it checks for exactly true, so null and false both count as failure. The variable holds the outcome of the send, so csNoteSent reads correctly where csNoteSend sounds like an instruction. The comment above Task.Run names the variable, so it needs the same new name or it will go stale. The other comments talk about behaviour, not the name, so they can stay as they are.

In OnMenuPaint the rectangle comes from e.Surface.Canvas.LocalClipBounds. Calling it surface sits badly next to e.Surface, which is the actual SKSurface. Naming it bounds matches where the value comes from. Every use has to change with it. That means both DrawRoundRect calls, the tablet one with Width / 40.0f radii and the other with Width / 30.0f. The numbers, the paint setup, the Clear and the Flush stay exactly the same. I am renaming rather than inlining LocalClipBounds, because the rect is read three times per branch.

The same cleanup extends to another file, where the CSPosition alias for Xamarin.Forms.Maps.Position becomes MapPosition, and its one use in the ReverseGeoCode call moves with it. There is no functional change, so no new tests are needed. The checks are that the project still builds and that no stale references to the old names remain. Manually I would confirm that deleting an image still reloads the images on success, and that the menu background still draws with the same rounded corners on tablets and phones.